Three pieces of the runtime support are missing. There is no way to ask whether a numeric value is a whole number that fits an int. There is no way to copy a list's elements into an object array in order. And the explicit-step range "start, next .. end" cannot be built. clr_vec and mkRange3 already depend on the last two, so vector construction and three-value ranges don't work. Ranges like 0, 0.1 .. 1 must keep their end value despite floating-point rounding.

mkRange3 converts its three arguments with AsRealAt and hands them to range3. clr_vec allocates an object array and calls update on it. Neither callee exists, so both paths are broken. For update, I'd rather not write a new loop. StoreIndexed already stores a value at an index and returns the next index, which is exactly a fold step. So I can run foldl from 0 over the list with a closure over StoreIndexedFunction bound to the array, and the final accumulator is the element count. I still need to check that Fn_clo with arity 3 binds the array as the first argument the way I expect.

For range3, the step is next - start and the number of steps is (end - start) / step. A zero step has to be handled before dividing. It is the one-value range when start == end, and otherwise a direction error. Writing the check as !(steps >= 0) also catches NaN, not just ranges that step away from their end, and those raise. The count is the floor of steps plus a tolerance of 1e-10, plus one, so 0, 0.1 .. 1 gives 11 values and not 10. I pass the Range the computed last value rather than end, because they can differ when end isn't on the grid. The range's integral flag is step's integrality, and it is null if start's integrality is unknown. is_i4 returns null for non-NumVal values or when IsPureReal is null, and otherwise returns is_integral of the real part.

Tests should cover several cases. 0, 0.1 .. 1 should have count 11. 1, 3 .. 8 should stop at 7. 5, 5 .. 5 should give one value. 1, 2 .. 0 and 1, 1 .. 2 should raise. clr_vec over a list should fill the array in order, and update should return the element count.